The Android list-item renderer is cluttered with conversions that do nothing. Integer sizes and margins are passed through Convert.ToInt32 even when they are already whole numbers, and font-size styles get a float cast they do not need. The noise makes it harder to tell which arithmetic really rounds or truncates, and it hides the one place where integer division matters for the image height. I want these redundant conversions gone so the sizing code reads plainly, while every computed width, height, margin and text size stays exactly as it is today.

Right now the renderer works out `_width` once, with a real Convert.ToInt32 over a floating expression built from screen size and pixel density. After that, `_imageHeight` is `_width / 4 * 3` wrapped in another Convert.ToInt32. Because `_width` is an integer, that division already truncates: the comment's example gives 522 / 4 * 3 = 390, not 391.5, and the wrapper adds nothing. The TopMargin values for the gradient fade layout, made from `_height`, `_whiteShadeHeight` and `_clockHeight`, are wrapped the same way. Since those expressions compile as plain TopMargin assignments, they are integer arithmetic with nothing to round. SetTextSize is also given `(float)Styles.DarkListTitleLabelFontSize` and `(float)Styles.GeneralMetaFontSize`. Those styles must already convert to float on their own, or the calls would not compile without the cast.

The trouble is readability, not behaviour. A wrapper that looks like rounding around `_width / 4 * 3` suggests a fractional value exists to be rounded, and that is the wrong reading of the 390 example. I'll drop the wrappers and casts where the operand is already the target type. I'll keep the first Convert.ToInt32 on `_width`, because it really turns a floating result into an int. I'll also keep `(float)Styles.BodyLineHeight` in SetLineSpacing, since I'm not changing that line here and its type needs its own check. I'm not going to replace the integer division with Math.Floor or float math. That would make the intent harder to read, and it could shift results if done wrong.

Edge cases: the fade layout's TopMargin appears in three places, in initial setup and in both branches of the later update. All three should get the same treatment so the branches stay the same. If `_whiteShadeHeight` or `_clockHeight` were ever a wider type, removing the wrapper would fail to compile rather than change silently, so the compiler guards this. The other renderers have the same pattern, with a float cast on GeneralMetaFontSize and Convert.ToInt32 around integer height and padding math, so I'll clean those up in the same pass.

A test, or a careful manual check, should pin down that the numbers do not move. A 522-pixel `_width` must still give an `_imageHeight` of 390 and a `_height` of 780. The fade TopMargin must still equal `_height - _whiteShadeHeight`, with `_clockHeight` also taken off in the branch where the clock shows. The title and clock labels must still render at the same sp sizes.